In the Ice Giant's attack coroutines, the local that records the hero's HP before a hit is called `num`. The combat log line is built from `num - You.HP`, and the name tells a reader nothing about what it holds. The other monster scripts (Cat Assassin, Snow Wolf, Cat Archer, Desert Wolf) are getting the same cleanup. This one should match them: the snapshot should have a name that plainly says it is the hero's HP before the attack. Game behaviour and the logged damage text must stay exactly as they are. The goal is only that these scripts are easier to read and maintain.

Three coroutines in isIceGiant take a snapshot of the hero's HP: Normal_Atk, the stun punch, and Skill_Wave. Each stores `You.HP` in a local `int num`. After the hits land, each writes `num - You.HP` into the diary through `BattelControl.m_BattelNote.SaveDiary`, so the log shows the damage actually taken. In Skill_Wave the snapshot is taken before both wave hits, so the logged number is their combined damage. In the punch, the same subtraction appears in both the stun branch and the plain branch.

Nothing is broken here. The problem is purely readability. `num` gives no hint that it is "your HP before the attack", and a reader has to trace each coroutine to work out what the subtraction means. The sibling monster scripts being cleaned up alongside this one use `Your_Hp`, which matches the `You` field it is read from. I'll use the same name so every monster script reads the same way. I could pick something more descriptive, such as `hpBefore`. I prefer consistency across the monster classes over inventing a per-file convention, and `Your_Hp` already matches the style of the other fields.

Each `num` is local to its own coroutine, so renaming it cannot collide with anything outside that method. In each coroutine I still need to check that nothing else in scope is already called `Your_Hp`. I also have to catch every use of `num`. That means the declaration plus the expression inside the diary string, and in the punch that expression appears twice, once in the stun branch and once in the plain branch. If I miss one, the code simply won't compile, so the compiler guards against a half-done rename. Any other `num` in the file that is not this snapshot should be left alone.

The logic must stay exactly as it is. Each snapshot stays where it is in its coroutine, the crit rolls stay the same (`<= Me.Cri_P`, and `- 40` for the punch), the waits stay the same, and the `Over_Trun` multipliers of 0.9 and 1 stay the same. The Chinese diary text is copied byte for byte, including the color tags. The other monster files get the same rename in their own coroutines. Further scripts outside these five probably need the same treatment, and I'll grep for `int num = You.HP` to find them.

For testing, this is a behaviour-preserving rename. The useful check is that the project compiles and that a battle against the Ice Giant still writes the same log lines with the same damage numbers. That includes Skill_Wave reporting the total of both hits and the punch logging the stun variant when it crits.